When a background operation in the main window fails, the UI is re-enabled but the failure goes unreported, so the user gets no feedback. Failures should show an error message box. Separately, the content view can become shorter than its intended minimum after a resize, and it should not.

In the resize handler, the content height is chosen by comparing the raw `e.NewSize.Height` against `mMinContentHeight`, but the value actually assigned is `e.NewSize.Height - mHeightOffset`. For window heights just above the minimum, the offset pushes the assigned height below `mMinContentHeight`. The guard is meant to clamp, so the comparison must test the same offset value it assigns. With that, anything at or below the minimum falls back to `mMinContentHeight`.

The completion handler re-enables the window and `toolBar`, but it never looks at `theArguments.Error`, so exceptions from the worker disappear. I keep the re-enabling first so the UI recovers either way. Then, if `Error` is non-null, I show its `Message` through the window's own `ShowMessageBox` with the localized "DIALOG_CAPTION_ERROR" caption and an OK button. The other views' completion handlers get the same kind of error reporting.

A test should cover two things. First, a height between the minimum and the minimum plus the offset clamps to the minimum. Second, a faulted worker produces exactly one error box, and a successful one produces none.